The enum helpers fail on enums whose underlying type is not int: the value lookup and the validity check throw InvalidCastException. The attribute-name lookup also returns the wrong name when attribute order differs from declaration order. Lookups should work for any underlying type and match names by value.

The value-to-enum loop and the existence check both cast each boxed element with (int)enumelem. Unboxing only succeeds when the boxed type is exactly int, so any enum backed by byte, long, short and so on throws. Converting with Convert.ToInt64 compares by numeric value regardless of the underlying type, and it widens every integral type except ulong. I prefer that over Convert.ToInt32, which would overflow on large long or ulong values. A ulong above long.MaxValue can still overflow, and I should check how i is typed. In the attribute-name path, the index comes from ConvertToIdxUseAttribute, which follows attribute order, while the names array from GetAttributeNameAy is in declaration order.

The comment I am writing assumes the names array is in underlying value order. I still need to confirm that GetAttributeNameAy builds it from Enum.GetValues, which sorts by value. If it does, indexing with ConvertToIdx lines the two up. Tests should cover a byte-backed and a long-backed enum through both loops. They should also cover an enum whose declaration order, attribute order and value order all differ, checking that each value gets its own attribute name.